When loading a source image's pixels or metadata fails, the load request throws, but the shared request queue stays marked busy, so every later request waits forever. A failed load should still report its error and also let the next queued request start.

Right now `_HandleDatasetPixelsLoaded` and the matching metadata callback throw `LogicFailureException` as soon as they get an exception. `s_isIdle` is guarded by `s_queueLock`, and it is probably set back to true only on the success path, once all needed data items arrive. So a failure leaves the static queue marked not idle, and `_StartNextRequestIfIdle` never runs for the waiting requests. I'll release the queue just before throwing: set `s_isIdle` under the lock, then call `_StartNextRequestIfIdle`. Catching and swallowing the exception instead would hide the error from callers, so the throw stays.

One request can have both a pixels callback and a metadata callback fail, or several planes fail. Releasing twice could start two queued requests at once, so a per-instance flag `_loadFailed` makes the release happen only once. I still need to check that a later success path can't also release the queue after a failure. A test should fail one load, then confirm the next queued request runs exactly once, even when two callbacks fail.